The XML doc comments on LocatorGuideDialog refer to the window as "알림판창" (notice board window), even though the dialog is a guide window ("안내창"). The comments should name it consistently as the guide window, so that readers are not confused about which window the code controls.

LocatorGuideDialog's summary comments call the dialog "알림판창" in three places: the constructor, TitleBar_OnMouseLeftButtonDown and Close_OnClick. The constructor's own summary already says it builds the "안내창" content, and then in the same sentence calls the window whose size and position it applies "알림판창". The term was probably carried over from a similar notice-board dialog and never renamed. I replace each "알림판창" with "안내창" so the comments match the class's purpose and each other.

This is a comment-only edit. The constructor, the drag handling in TitleBar_OnMouseLeftButtonDown and the closing in Close_OnClick keep their behaviour, so no test is needed beyond confirming the build still passes. A naming cleanup elsewhere happens alongside it: a local in ReportOutputPlan is renamed from reportParent to reportFolderIdentity. That is separate code and needs nothing from this file. Other parts of this file, or other files, may still use "알림판창" for this dialog, and I should search for that.